The receiving screen still tells operators that every scan is a draft and was not sent to ЭК5, both when they scan a cargo place or order and when they confirm a shelf. The scans do get recorded in ЭК5 now, so this wording misleads the warehouse staff. The three success messages should say the scan was recorded in ЭК5.

ReceivingViewModel builds three success messages. One is for the shelf step, after RegisterOnShelfAsync is awaited for _acceptedReference. The other two are for an accepted cargo-place scan (the "[ITM]" + cargoPlaceId reference) and for a single-place order (details.OrderNumber). All three end with "(черновик, в ЭК5 не отправлено)". The shelf step's message comes after an awaited call to the service, so the draft wording is now plainly wrong there. I am changing the suffix in all three to "(отмечено в ЭК5)". The rest of each message stays as it is, and so do the flow, AwaitingShelf, PromptMessage and ResetToIdlePrompt.

I thought about moving the suffix into a shared constant. There are only three literals, though, and each is an interpolated string with its own wording, so I am editing them in place and keeping the change to wording only. I should probably check the cargo-place and order paths to confirm that the earlier steps really do record something in ЭК5, or the new text would overstate what happened. I should also search tests and other views for the old suffix text. A test should pin down the exact SuccessMessage after a cargo-place scan, an order scan and a shelf scan.